Appointment tiles in the calendar show the wrong duration for anything lasting 24 hours or more: the day part is silently dropped, so a 26½-hour appointment reads "2:30". Durations should show the full hour count, such as "26:30", so long appointments aren't misread as short ones.

The base renderer's DrawDuration builds the label from duration.Hours and duration.Minutes. TimeSpan.Hours is only the hours component, 0 to 23, so whole days vanish from the text. A derived renderer overrides DrawDuration with the same format and the same flaw. Its comment even admits that 26h30m shows as "2:30". I'm going to keep the "{0}:{1:00}" shape and replace the hours argument with (int)TotalHours in both places. The cast truncates toward zero, so fractional hours don't round up, and Minutes stays correct as the remainder. I'm not adding a days prefix, because the tile's text area is narrow (the override draws into 40 pixels), and hours alone read more naturally.

Negative spans, where End comes before Begin, would give odd output. They did before too, so I'm leaving that alone. Three-digit hour counts might crowd the narrow area. A test should pin down that 1h05 gives "1:05", 26h05 gives "26:05", and exactly 24h gives "24:00".